The local managers that talk to the cloud no longer compile. Two calls, the one that fetches project provisioning info and the one that saves project info after an environment is removed, still pass an HTTP-version option that cloud calls no longer accept. Both calls should build and keep working as before.

In this manager, both calls to `_cloudServiceAccessor.InvokeCloudMethodAsync` pass `encodeResult: false, oldHttpVersion: false`. These are `ProjectManager.GetProjectProvisioningInfoAsync` with a `ProjectIdDto`, and `ProjectManager.UpdateProjectInfo` with the active project. The accessor's method now takes `serviceName`, `methodName`, `payload`, the two preflight skips, `encodeResult` and `handleResponse`. There is no `oldHttpVersion`, so the named argument breaks the build. I could add a do-nothing parameter to the accessor so these callers still compile. That would keep a flag that means nothing, so I drop the argument at both call sites instead. `encodeResult: false` can stay, since the accessor ignores it anyway.

`handleResponse` defaults to true, so a failing status throws `HttpRequestException`. The `UpdateProjectInfo` call already sits in a try/catch. The provisioning fetch should probably be checked to see how its caller handles a throw. Other managers probably still use the old named arguments, `controllerName` and `argument`, or `oldHttpVersion`, and need the same sweep. A test should pin that `UpdateProjectInfo` POSTs the project as JSON to the `ProjectManager/UpdateProjectInfo` route, and that a non-success answer ends up in the existing catch.